Callers of ProcessDecimalPoint and ReturnToTitleView must always pass the bias type or a close action, even when they want the usual rounding up or need no callback. New attic and popup code wants to call these helpers more simply. Make those arguments optional.

ProcessDecimalPoint takes a reference value, a diffType and a biasType. Its doc says a bias of 1 rounds 2.3 up to 3 and -1 rounds it down to 2. Today every caller has to state the bias, even though upward bias is probably the common choice. ReturnToTitleView likewise requires an Action actionClose that many callers probably have nothing to pass for. Giving biasType a default of 1 and actionClose a default of null fixes both. Because existing calls that pass the arguments explicitly bind exactly as before, this is a compatible change. The same pattern is being applied to GameOverPopup.Close and TextEffect.StartChangeValue.

Adding an overload would do the same job, but an optional parameter is simpler and keeps a single entry point. With actionClose now possibly null, I still need to check that ReturnToTitleView invokes it null-safely. Tests should pin that omitting biasType gives the same result as passing 1, and that calling ReturnToTitleView without a callback does not throw.